The enemy movement code writes some of its frame thresholds and divisors as arithmetic, such as `128 / 2`, `128 * 3 / 4` and `35 * 2`. To find the actual value you have to do the sum in your head, which makes the timing hard to read and compare with other code that uses the same 128-frame cycle. These constants should appear as their plain values, and enemy behaviour must stay exactly as it is.

In the enemy update, the periodic chase runs on `Game1.animationLoopCounter % 128`. Partway through the cycle it recomputes `xMove` and `yMove` toward the character. Later in the cycle it negates them. Those two phase points are written as `128 / 2` and `128 * 3 / 4`, which are 64 and 96. For enemy types 2 and 4, rotation advances by the summed absolute moves divided by `35 * 2`, which is 70. All of these are compile-time integer constants, so writing 64, 96 and 70 literally produces the same values. The 70 divides a float sum, so the result is still a float. The other branch keeps `xMove / 35f` unchanged.

I am choosing literals rather than named constants because related code, in the same cleanup, writes these cycles as bare numbers with a nearby comment, for example `% 256 < 192` and `% 512 >= 384`. Literals here match that style and avoid a constant used in only one place. I am doing the same cleanup in the related files, which includes flattening colour indices like `[3 + 1]` and renaming unclear locals. The risk is a wrong hand-computed value, so I am rechecking each one. A useful test would step the counter through one cycle and confirm that the direction updates at 64 and reverses at 96. It should also confirm that rotation for types 2 and 4 changes by the same amount per frame as before.